The gallery-save block in AndroidBridge is hard to read. Its try/catch sits one indentation level shallower than the rest of the code it belongs to. It also doesn't explain why the plugin instance is fetched only once when every save call still writes an image. A reader can easily assume the cached instance means later saves are skipped. I want the block laid out consistently and the caching intent stated plainly. Saving must behave exactly as it does today: every call sets the context and writes its image.

Here is what the code does today. It opens UnityPlayer, reads currentActivity into activityContext and logs that it was received. It then opens the com.evlerix.matchthree.MyExampleBridge class. If toastExample is still null, it calls GetInstance and stores the result. On every call it passes activityContext through SetContext. Finally it posts a runnable through runOnUiThread that calls WriteImageToGallery with bytes. Because of that, the write can happen after SaveToGallery has returned. A catch on UnityException logs "Error" plus the message. The logic is fine. The problem is presentation: the whole try/catch sits one tab shallower than I want, so its scope is hard to see. The null-guarded GetInstance also reads like a "do this only once" gate on the whole save.

I'm keeping the work to re-indenting the block one level deeper and adding a short comment at the cache. The comment will say the instance is fetched once and every call still writes its image. I'll also drop the braces around that single-statement if. The code invites some tempting extras. I could move SetContext inside the null check, or remove the pluginClass != null test, which probably never fails after a constructor call. I'll leave both alone. Calling SetContext every time keeps the plugin pointed at whichever activity is current. Removing the null test is a separate decision that can wait, since this pass is meant to be layout only.

The edge cases are the ones that already exist, and I must not disturb them. toastExample stays cached across calls. The lambda still captures bytes as it does now. The runnable still runs on the UI thread and can run after the method returns. The catch clause and its message text stay exactly the same. Which exception types can actually escape these AndroidJavaObject calls still needs a look, but that question is outside this cleanup.

This goes alongside the drag fix in EmbelParent and EmbelChild. EmbelChild's FixedUpdate now clears drag whenever Input.touchCount is 0, replacing the EndDragOnRelease coroutine. Nothing in this file depends on that. A test should confirm that two consecutive saves produce two gallery writes, that GetInstance runs only on the first save, and that SetContext runs on both.